The fire tests aim in a way a real player cannot. They point the shot at a chosen height on the target, but in the game the player only turns left and right with the rotate stick, so a passing test does not prove the hit can be made in play. The tests should aim only by turning the player to face the target. They should still prove the two-hit kill, the shared hit counter, the one-hit uncounted tower kill and the helicopter explosion. The tower check should also show that scene4 plays on past the tower wave without forcing waves active by hand.

Today each shooting test in FireTests calls `Game.Aim` with a target and a number: 0.5 for soldiers and 1.5 for the helicopter. That is probably a height offset, which tilts the shot onto a point on the body. The player has no way to pitch. The rotate stick turns about y only. So these tests can pass on a scene where no real player could land the shot, and that defeats their purpose. The tower test goes further. It loads scene4, switches `enemyCollection[3]` on by hand and waits, so it never shows the level reaching that wave.

I am adding `Game.Face`, which sets the player's rotation to look along the flat x/z direction to the target and then steps a frame. Every test will aim through it. I prefer this to a corrected `Aim` that still takes a height, because any height argument lets a test reach a shot the player cannot. Whether a level shot connects then depends on where the scenes put things, so the scene builders change with it. In scene1, gunenemya and Enemy3 go through `Raised`, which is probably what puts them in a level line of fire. The helicopter drops from y 3 to 1.5. In scene4 the tower enemy gets an explicit raised capsule body.

The scene1 tests switch to targets that a flat turn can isolate. The two-hit kill now uses Enemy3 and its "Daying_on_back" animation instead of Enemy1a. Its removal is checked at 1.2 seconds in total, not the earlier 2.8. The shared-counter test faces Enemy3, then gunenemya. It no longer has to move Enemy1a out of the way, and it still asserts that the second hit kills gunenemya while Enemy3 stays alive.

The tower test becomes a playthrough of scene4. It faces and fires at gunenemyb, Enemy1a, gunenemya and then the tower enemy, waiting 4 seconds after each. Then it asserts three things. The tower object is gone. `enemys.enemycount` is 3, so the tower kill went uncounted. `PatrolBehavior.patrolPointIndex` is 4, so the player moved on past it. One weak point is the single shot at each of the first three. The shared two-hit counter means they may not die in the order I expect. The count of 3 will catch that if it goes wrong.

Removing the pitch help has a side effect I also have to deal with. `SmoothFollow2D` on the player eye would undo a turn-only aim, so I am taking it off the player. Instead it makes the scene2 intro camera follow the car, which now drives along x. That changes the camera and car checks in PlayerTests and FlowTests. `customcamera2` also needs to restore its own pose when SecondaryView ends, and a test should pin that the main camera is back at (0, 8, 10) afterwards.